When a mail is sent with CaldeDor, its attachments are kept so the sent copy can be restored later. Today two attachments with the same name overwrite each other. Restoring one mail, or the cleanup, also wipes the kept files of other mails still waiting for their restore. Each mail should get back exactly its own attachments, duplicate names included.

Right now every attachment is saved by its bare file name into the one shared restore folder. The cleanup utility calls EmptyDirectory on that folder, which deletes all its files and recursively deletes every subfolder. Once attachments move into a folder per transfer id, with one subfolder per attachment index, that broad cleanup would throw away the folders of transfers that are still pending. So CleanUpRestoreDirectory has to leave subfolders alone. I'm adding an optional withFolders parameter to EmptyDirectory that defaults to true, so other callers keep the full wipe. The restore cleanup passes false, which deletes only the loose files at the top level. Each transfer's folder is then removed by its own restore, through CleanRestoreFiles(transferId).

A second helper would duplicate the file-deletion loop, so a flag seems the better fit. An edge case is a folder left behind when a restore never runs. It stays until its restore or failure removes it. Tests should send three attachments, two named a.txt, and check all three come back. They should check that the transfer's folder is gone afterwards, and that restoring one mail leaves the files of a mail sent after it.